Several spots in the multi-page layout code carry explicit casts that add nothing. Collections are cast to ICollection<object> or IEnumerable<object> before being handed to HashSet or YList, and null arguments are cast to an interface or class type (INodeInfo, IEdgeLabelInfo, HashSet and similar). The casts make the page-merging, connector-reconnection and info-clearing code harder to read and hide which overload is actually used. I want these redundant casts gone, with the compiled behaviour unchanged: the same constructors and the same SetInfo overloads must still be chosen.

Right now the code wraps arguments in casts the compiler does not need. Sets are built from the result of ReconnectConnectorPair, from the candidates list (in two places, plus the rebuild inside the combine loop), from a NodeList built from a page's node cursor, and from the two-node list in the ConnectorGroup constructor. In each case the argument is first cast to ICollection<object>. MergeConnectedPages casts pageList to IEnumerable<object> before constructing a YList. The page-discarding routine passes typed nulls to SetInfo for nodes, node labels, edges and edge labels. LayoutCopyFactory chains to its three-argument constructor with a null cast to HashSet.

This is not a functional bug. It is noise, and it makes the code look as if an overload is being forced when it probably isn't. My aim is to drop the casts without changing which member gets bound, so the change stays purely cosmetic at runtime.

The risk is overload resolution. For HashSet, I need to confirm which constructors it exposes. If it has both a collection overload and an enumerable overload, or one taking a size or a map, an uncast NodeList or ObjectArrayList might bind to a different one, or the call might become ambiguous. The same check applies to YList and the pageList argument.

For SetInfo, each call passes a concrete first argument: a Node, an INodeLabelLayout, an Edge or an IEdgeLabelLayout. That first argument should pick the overload on its own, so an untyped null in second position is probably fine. But if the label-layout types share a base, or one object implements more than one of these interfaces, a bare null could become ambiguous. I will check the SetInfo overloads on the layout context. The same goes for LayoutCopyFactory: the bare null must match exactly one three-parameter constructor whose third parameter is a reference type. If a second such constructor exists, I keep the cast there.

I am deliberately not swapping types, for example replacing these HashSet instances with a generic set or changing what ReconnectConnectorPair returns. The code clearly leans on these collection classes throughout, and widening the change would alter behaviour and touch callers elsewhere. I am also leaving out the extra cleanup that the same code might suggest, such as the redundant local node read alongside nodeCursor.Node. None of the logic around the calls moves. The combine loop with its flag and the candidate rebuild, the fixed-bounds computation with SetBoolProvider, the smaller-page choice for incrementalNodes, and the merge and routing calls all stay as they are. No other file needs to change, as long as these calls still bind the same way.

Verification starts with a clean compile, since any ambiguity shows up there as an error. Beyond that, the existing multi-page layout tests should still pass unchanged. The cases worth covering are:
- merging connected pages in incremental mode, which exercises the incrementalNodes set and the YList
- combining small pages, where candidateSet is built and rebuilt
- reconnecting a connector pair, where restoredEdges drives the rerouting
- discarding a page, after which info lookups on its nodes, edges and labels return nothing